When a sale is configured for an NF-e or NFC-e, the movement's ICMS, ICMS-ST, IPI, PIS and COFINS totals are never worked out from its items. They stay empty unless someone fills them in by hand, so the document header disagrees with its own items. Recalculating a movement's totals should also rebuild these tax totals from the items' taxes, with no IPI total on an NFC-e. Two other fields also start out unset. A document with no emission type chosen should be a normal emission, and an NFC-e should go to a final consumer unless marked otherwise.

Today `CalcularTotais` refreshes each item and then makes the movement's subtotal, discount, surcharge, expenses, freight and total the sums of its items. It never touches `MovimentoFiscal`. So `ICMSTotal`, `IPITotal`, `PISTotal` and `COFINSTotal` hold whatever someone put there last. The test helper shows this: it builds an NF-e sale with those totals typed in as constants. The PDV and the sale screen have no path that derives them. A movement can therefore reach emission with header totals that match none of its lines.

I want `CalcularTotais` to own these totals, since it is already called whenever the items change. After the money sums, if fiscal data exists, I replace each total with a fresh `ImpostoTotalDTO`. That way a repeated call rebuilds the totals and never adds onto the last result. `IPITotal` is set to null on an NFC-e, which carries no IPI group. I skip items with no `ItemMovimentoFiscal`. For ICMS I follow how each CST appears on the NF-e line. The ST base and value go to the ST totals unless the CST is one of 0, 20, 40, 41, 50, 51, 60, 101, 102, 103, 300, 400 or 500. The item's own base and value go to the ICMS totals for CSTs under 100 other than 30, 40, 41, 50 and 60, and for CSOSN 900. When an item has no ICMS base stored, I use its total less the reduction percentage, rounded to cents. CST 51 subtracts its deferred value. IPI counts only for CSTs 0, 49, 50 and 99. PIS and COFINS count unless the CST falls from 4 to 9. For all three the base is the item total.

Each tax value follows one rule, which I put in a small private helper. It takes the value stored on the item if that is not zero, and otherwise the rate over the base, rounded to two places. I could compute the totals only where the XML is built. But the sale view model and the PDV need them on the DTO for display and saving, so the calculation belongs where the other sums live.

Because `CalcularTotais` now overwrites the fiscal totals, its callers need a look. XML import currently applies the header totals from the file first and then calls `CalcularTotais`, which would throw away the imported values. I swap that order so the file's totals win. The PDV should call `CalcularTotais` right after `ConfigurarFiscal`. The sale view model's `ConfigurarFiscal` should refresh its totals after `FillItems`, because a new counterpart changes each item's taxes. The test helper can drop its constants and use two items, 200.00 and 100.00, with the totals coming from `CalcularTotais`.

In `ConfigurarFiscal`, the NF-e settings hold no emission type. So when `TipoEmissaoNfe` is still 0, I set it to `Normal`. For an NFC-e, `OperacaoConsumidor` becomes `ConsumidorFinal` only if it is still null, as the layout requires, and a value already chosen stays as it is.

Tests should pin down several things: the sums over more than one item, that a second call does not double the totals, and that `IPITotal` is null on an NFC-e. They should also cover the routing to the ICMS and ST totals for a few CSTs and CSOSNs, the base fallback with a reduction, the deferral subtraction on CST 51, and an excluded PIS/COFINS CST such as 4. Finally, they should check that an imported XML keeps its own header totals.